When quotes, history and orders are configured to come from different vendors, the connection manager ignores that. All three streams are fetched from the orders vendor, and all three connect with the order server's parameters. A user who picks a separate quotes or history provider still gets quotes and history from the orders provider, or fails to connect. The quote stream and the history stream should each come from their own configured vendor. Each should connect with that vendor's own server settings, so that mixed-vendor setups work. The connect order and error reporting should stay as they are today.

Right now the connect routine calls PrepareStream on streams from VendorServices.GetOrderStream, GetQuoteStream and GetHistoryStream. It passes OrdersVendorId to all three. It builds a single Hashtable, settingsq, from GetOrderServerConnectParams and hands that same table to ConnectStream for quotes, history and orders alike. The result is that separate vendor selection for quotes and history does nothing. The streams come from the wrong vendor, and even if the right one were used, it would get the order server's host and credentials. That is the cause: two places are hard-wired to the orders vendor, the stream lookup and the connect parameters.

The fix is to look up the quote stream with QuotesVendorId and the history stream with HistoryVendorId. Each of those connects then needs its own parameter set, from a quote-server and a history-server counterpart of GetOrderServerConnectParams. I could reuse settingsq and just patch a few keys, but the vendors may expect different parameter shapes, so building each table separately is cleaner. The orders stream keeps using settingsq. The connect order stays quotes, then history, then orders. A failure still stops the rest and copies the failing stream's error into fTLastError, and a role whose show flag is false is still skipped. QuotesVendorId and HistoryVendorId, and the two parameter builders, probably have to be added or wired to configuration elsewhere. I still need to check what they return when no separate vendor is set. Falling back to the orders vendor and its settings would keep today's single-vendor setups working unchanged.

A test should configure three distinct vendors. It should assert that each stream is requested with its own vendor id and that each ConnectStream gets that vendor's parameters. It should also cover the single-vendor case to show nothing changes there. Finally, a failing quote connect should still come back through TradesLastError and stop the history and orders connects.